Two handlers in the service implementation, the ones that start a plus cycle and a minus cycle, each read the experiment's run stage into a local variable that nothing uses. This draws unused-variable warnings and misleads readers. Clean this up without changing behaviour.

Both handlers return early on a guard condition. After that, each assigns Context.Experiment.RuntimeInfo.RunStage to a local named runStage. It then creates a PlusAndMinusCycleProtocol through InstEx.CreateProtocol, sets IsPlusCycle to true or false, and in the plus case calls Execute. Within these methods runStage is never read. It is probably left over from earlier logic that checked the stage. The read looks like a plain property access, so I expect no side effect from it, though I'd glance at the RunStage getter to be sure.

The fix is to delete the assignment in both methods rather than suppress the warning or put the value to some use. Using it would make it look as if the stage matters to the protocol when it doesn't. Nothing else needs to change. No test should change: the protocol, its IsPlusCycle setting and the early-return paths stay as they are, and a clean build without the unused-variable warnings is the check.